The PvP battle helper no longer builds. Its checks compare the character AI system's current state against CharacterAIState values, but that state is now an integer. The checks need to compile again and keep their meaning: send active characters to MANUAL, and NPCs to IDLE.

In GPvpBattleHelper, two places read character.AISystem.GetCurrentState() and compare it with CharacterAIState.NONE using greater-than. If the state is above NONE, one switches the character to MANUAL and the other switches a player NPC to IDLE. GetCurrentState now returns an int. Elsewhere, such as in the summon manager, the level controller and M2Player, the same kind of check casts the enum operand to int. Here the comparison of an int with an enum fails to compile. I'll follow that pattern and cast CharacterAIState.NONE to int. I won't change the return type back, because other callers already depend on the int form.

The ordering must stay the same. The cast keeps the enum's underlying value, so "greater than NONE" means what it did before. ChangeState still takes the enum and needs no change. A test should check that after the PvP transition, characters in a state above NONE end up in MANUAL or IDLE, and that characters at NONE or below are left alone.